The disc extraction tests check the extracted file tree by repeating the same two byte comparisons in more than one test: the plain image extraction test and the CISO extraction test. If the expected layout or offsets change, every copy has to be edited by hand and can drift. Put the file-tree check in one shared place so all extraction tests verify the same thing.

Right now `ExtractWritesSysAndTheFileTree` and the CISO test that calls `DiscImage.Extract(ciso, "disc.ciso")` each hold two identical assertions. One compares `files/sub/b.bin` with 5000 bytes of the image taken at 0x18000. The other compares `files/a.txt` with 300 bytes taken at 0x1A000. The two tests differ in how the input is packaged, but both should yield the same tree. Keeping the expectation in two copies is a maintenance hazard. More extraction tests for other container formats would probably repeat it again.

I'll add a small static helper on `DiscTests` that takes the source image bytes and the output directory and runs both comparisons. Both tests will call it in place of their inline assertions. I'm choosing a plain helper over a theory with inline data because the tests have different setup and extra checks. The first also checks the sys file sizes and the log text, and the CISO one checks that the compressed image is smaller. Those checks stay where they are. The helper has no parameters for offsets or lengths, because the fixture image is fixed; it should pin down exactly the current expectations. No behaviour under test changes, so the only thing to confirm is that both tests still pass when they call the helper.